The device flick tutorial has no named step values that its overlays can bind to. The overlays' XAML looks steps up by converter keys (None, Step1 through Step3), and we want matching step names defined next to the tutorial, the same way the joystick tutorial has them. The class should also be able to be split across several source files.

DeviceFlickTutorial is a plain class that derives from TutorialBase. Its comment says Step1 waits for the front face and that moving to the bottom face from Step2 finishes at Step3. The DeviceFlick overlays' converters key on the names None, Step1, Step2 and Step3. I'll add an enum with exactly those names, in that order, so None is 0 and Step3 is 3, and keep it in this file as JoystickTutorialSteps is kept beside JoystickTutorial. A doc comment will warn that the names must match the XAML converter keys, since renaming a member would quietly break the overlay lookups.

I'm marking the class partial, as the joystick and general tutorials and TutorialBase are. The other part probably holds a step property or generated members, and that needs checking. If the step values are sent as integers through RaiseTutorialStepChanged, a test should pin the enum order so that the numbers match what the host expects for each step.